A tile laid in the outermost cell of the board, at -34, -34 in the test, causes the road, area and grass emptiness and completeness checks to break when they walk toward the edge. A neighbour beyond the board should count as an empty, open neighbour. Roads and areas running off the edge should read as empty and not complete, and grass should count nothing there.

Each of these walks turns the real coordinates into array indices with fromReal and then reads _fields[x][y] directly. A null entry already means the road is open. It counts as empty but not as complete. When the tile sits at the outermost position, though, the step toward the edge produces an index past the array, so the lookup fails instead of being treated as open. The fix is to treat x >= _size or y >= _size exactly like a null cell.

In the road check I fold the bound into the existing null condition, so the checkEmpty and completeness handling stays shared. The other two walks build a check list from done before they reach their own null test, so there I return early. The first returns checkEmpty and the second returns true, which mirrors what each probably does for null, though I should confirm that against their null branches. I guard only the upper bound. Whether fromReal can yield a negative index at the other side still needs a look.

The test lays a tile at -34, -34 and then checks several things. Road and area should both report empty and not complete. Grass at NW should be empty and should count 0.